The merge effect can stall. When the merge animation or the DragonBones "shang" animation fails to fire its completion or frame events, the merge never finishes. The result is not shown and the flow does not move on, so the player is stuck. The merge sequence should always complete, even when animation events are missing or arrive late.

Right now the merge effect relies on animation callbacks. After mergeAnim.Play(), OnAnimationComplete only runs if the animation itself calls it. In OnAnimationComplete, the "shang" DragonBones animation plays and OnAnimationEventHandler waits for a FRAME_EVENT, probably one named "end", to go on. If either callback is lost, for example when the animation clip is missing its event or the armature data lacks the frame event, the sequence hangs. I'll add timed fallbacks with Invoke. OnAnimationComplete is scheduled 0.15f after Play. A new OnShangEnd is scheduled 1f after starting "shang", and it calls OnAnimationEventHandler with a synthetic FRAME_EVENT named "end". I prefer this to rewriting the flow as coroutines because it keeps the existing handlers as they are.

The risk is double execution. If the real events still fire, OnAnimationComplete and the "end" handling may run twice. That would re-add the DragonBones listener, replay "shang", and possibly commit mergeData again. I need to check whether the animation clip still carries the event, and probably guard against re-entry or CancelInvoke. A similar fallback is being added for the flight box action. A test should check that a merge finishes and resets even when no animation events arrive, and that the handlers run only once.